Account types are moving out of the Gui2 namespace into the new Firebase-backed database layer. Material slots still compare the user's type against the old Gui2 enum, so premium materials would not lock for free users once GameManager.UserType carries the new type. Free users should still see premium materials locked.

When MaterialSlotsHandler builds its buttons, it locks a slot if the material element is marked isPremiumContent and GameManager.UserType equals Gui2.ACCOUNT_TYPE.FREEUSER. The user type now lives on DatabaseManager as USER_TYPE, with FREEUSER and PLUS, next to the code that reads users from Firebase. That makes Gui2.ACCOUNT_TYPE the stale source. A related file already drops its using Gui2, so this comparison probably won't compile, or won't match, once GameManager.UserType switches type. I'll point the check at DatabaseManager.USER_TYPE.FREEUSER rather than keep a mapping layer between two enums that say the same thing.

The locking rule itself stays as it is. Only free users get the lock, and ReInitialize still rebuilds the slots after the user type changes. I still need to confirm that GameManager.UserType is declared as DatabaseManager.USER_TYPE, and to look for other places that still use Gui2.ACCOUNT_TYPE. A test should pin down that premium elements lock for FREEUSER, unlock for PLUS, and lock again after a ReInitialize that follows a type change.